The wholesale transaction field settings screen can crash in two places. Saving crashes if a grid row points to a settings record that no longer exists in the database. Moving a field up crashes if the selected index falls outside the list. Saving should skip missing records and finish the rest. Reordering should ignore an invalid selection.

In the save loop, each row's id is looked up with FirstOrDefault on wholesales_tran_field_setting_tbl. The code then sets name, is_visible and allow_null on the result without checking it. If the record was deleted or never saved, M_Field is null and the first assignment throws. The simplest fix is to skip that row with a continue and keep processing the others. Creating a new record instead would probably put unwanted rows into the table. Aborting the whole save would throw away the user's edits on every valid row.

In the reorder handler, itsc is a copy of grditemfield's ItemsSource. The handler only checks that SelectedItem is not null and that rowIndex > 0 before calling RemoveAt and then reinserting. The selection comes from dataGrid, which may not stay in sync with that copy, so I will also require rowIndex < itsc.Count. Tests should check that a stale id in the grid lets the other rows still save, and that an out-of-range index leaves the list unchanged.